The MPU compression tests cover random noise being stored, but not a block whose literal bytes span more than one literal packet and then end in a short run. I want that case pinned so that any regression in storing or round-tripping it is caught.

`MpuBuffer.CompressBytes` already has a test showing that incompressible noise comes back intact through `UncompressedData`. What is not covered is the boundary where the encoder has to split a long literal stretch and then finish on a repeated byte. That is probably where packet-length bookkeeping and the decision to store rather than compress are most likely to slip. No production code needs to change for this. I only want the behaviour locked in.

I build a 515-byte record. The first 510 bytes are the index cast to a byte, so the values wrap past 255 and leave no long repeats, and the last five bytes are all 7. The byte just before that tail is 253, so the trailing run is exactly five long. The test should assert two things. First, `CompressedDataLength` equals the record length, which shows the block ends up stored because encoding does not shrink it. Second, `UncompressedData` matches the input exactly, in big-endian mode as the noise test does.